When a keychain is already open and I re-sync it with the WebDAV server, entries that another device has put on the server do not seem to appear in the keychain I have open. The re-sync should leave the open keychain showing what the server now holds, including entries added elsewhere. Pulling only the header after another device changes the password should report failure and flag the remote password change. Neither path is covered against a real WebDAV server connected the way the DLL connects it, so I want that tested.

The header-sync routine in the keychain-info code returns false early on failure. Otherwise it goes straight on to re-evaluate the generation-conflict state, which persists until the next header sync and blocks entry and attachment syncs while it holds. Nothing on that path reloads the open keychain. So after a re-sync downloads a new entry file, the in-memory keychain probably still reflects what was loaded before. My fix is that when the caller asks for a refresh through the existing doRefresh flag, the routine awaits RefreshAsync right after the early-return check and before the conflict flag is reset. A refresh that comes after a failed sync would be pointless. I still need to check which callers pass doRefresh, and confirm that ReSyncAndReopenAsync ends up on this path with it set.

The test belongs with the other DLL-driven tests but needs the WebDavServer fixture, so I am adding a separate class for it. The class connects the cloud through the DLL's "connectCloud" call with the fixture's credentials, and it always calls "disconnectCloud" in a finally block so other tests are not affected. The test creates the keychain, syncs and opens it, and checks that the remote .spm exists. It then plays a second device: it copies the remote folder, opens the copy, adds an entry, and uploads that entry's file under the name from FileKeychainStorage.EntryFileName. After ReSyncAndReopenAsync, the open keychain must return "added-user" for the new entry's username.

The second half covers the other device changing the password. It uploads the new header and pushes its write time a minute ahead, because the sync tolerates small time differences and an upload inside that window might not count as newer. The test then expects PullHeaderAndReopenAsync to return false and RemotePasswordChangeDetected to be true, so a password change on the server is reported rather than silently ignored.